Story levels end abruptly. When a level with an end story finishes, the game moves straight from the end animation to the end screen. The closing dialog never plays on success, and the fail background never shows on failure. Separately, the plane level is announced before the vehicle has set itself up with the flight manager. Story endings should play out first, and the plane should be ready before play begins.

Right now FinishAfterAnimation waits endGameAnimationTime and then calls FinishGame directly. Nothing gives StoryManager a turn. The level start coroutine has a similar ordering problem. It loads the vehicle, finds the GameFinishMonitor and goes straight on to reset ElapsedTime, PenaltyTime and timeLimit. The freshly spawned vehicle hasn't run its Start yet, and the plane probably registers itself with FlightManager there. A single yield return null after loading gives it that frame.

For the ending, I'll check StoryManager.Instance and HasEndStory. If a story is present, I subscribe to DialogFinished and set GameState to EndGameStory. On success I play the End dialog; otherwise I play PlayLvlFailedAnimation. Then I poll a local flag each frame and unsubscribe before calling FinishGame. I use a flag with a frame loop instead of calling FinishGame from inside the callback so the coroutine keeps control of the ordering. Levels without a story, or with no manager at all, keep their current path.

Tests should pin down that ordinary levels still finish about a second after the animation, and that the plane starts in the air and reaches Playing.